Across the WCF service code, the logger used for debug and error messages is referenced through a long, opaque hex-like field name, and the stopwatch logger passed to NorneniaStopWatch has the same problem. Call sites are hard to read, hard to search and easy to mistype, and reviewers cannot tell at a glance which logger a line writes to. I want these fields to have short, meaningful names that are used consistently in every file of the service, with no change to what is logged, when, or at which level.

Right now the user-detail enrichment code logs everything through a field called ccc75a3319eeb78da87447121b852f2ad. It checks IsDebugEnabled on it before building the START messages and the per-user dumps of EmailConfirmed, LockoutEnabled, LockoutEnd and the rest. It also calls Debug on it in both catch blocks before rethrowing. In other files of the same namespace, that field is used for Error calls and for the lambda form of Debug. A second field, c03a3cfeb28e55447a41cab0862ac0a85, is handed to NorneniaStopWatch for timing. Neither name says what the field is for, which is why every log line is harder to read than it should be.

The behaviour itself is fine. The only problem is naming, so the fix is a pure rename. The general logger becomes _log and the stopwatch logger becomes _sw. Those names are short and follow the usual underscore-field convention. They also keep the two roles apart: _log is the diagnostic logger, and _sw is whatever NorneniaStopWatch expects as its first argument. I am deliberately keeping two fields rather than merging them, because the stopwatch probably writes to a separate logger or category, and merging would change where timing output ends up.

I could also give each file its own local logger, or wrap logging in a helper. Both options would change which logger instance or name the output is attributed to, and that is a behavioural change I do not want here. The field is probably declared once and shared across the partial class files in Nornenia.WCF, so renaming it at its declaration and at every use keeps the same instance and configuration. That is the only thing that has to hold.

The rename has to be complete. The declaration of both fields needs updating wherever it lives, and that still needs a look, since it is probably in one partial file. Every other file that references either name must change in the same step, or the build breaks. A global search for both hex strings, in code and in any string or reflection use, is worth doing. A name that appears inside a string literal would not cause a compile error and would silently go stale. I also want to check that nothing else in the project already defines a member called _log or _sw on the same class, because a collision there would either fail to compile or quietly shadow one field with another.

On edge cases, I will leave the statements themselves untouched. That covers the IsDebugEnabled guards, the message text, the Debug versus Error choice in each catch, and the lambda overloads. Guards and lazy lambdas only keep working as they do if nothing but the receiver changes. Any cleanup of the logic around these calls belongs in separate work, so this stays a mechanical, reviewable rename.

For verification, the main check is that the solution builds and that no reference to either old name remains. Beyond that, a test that captures log output should pin down the following for one enrichment call and one stopwatch-wrapped operation such as DocumentDeleteLogical. The same logger names appear, the same messages are written at the same levels, and debug messages are skipped when debug is disabled. Those results should be identical before and after the rename.